The GDI+ cleanup at the end of the drawing routines packs several Dispose calls onto one line, such as font, pens, string format and brushes. This is hard to read, review and diff. Each disposal should sit on its own line, with no change in behavior.

Today, after g.Flush() and g.Dispose(), this method disposes font, f, p, lineRedPen, dashPen and stringFormat on one line. It then disposes brushblue, brushred, brushwhite and brushgreen on the next. After _waveBitmap.Unlock() it does pen.Dispose() and blackbrush.Dispose() together on one line. Nothing is wrong at runtime. The packed statements just make it easy to miss a resource when scanning, and any edit to one call touches the whole line in history. I'll put one Dispose call per line and keep the exact order and position, so the objects are released just as they are now.

I considered wrapping the resources in using blocks instead. That would change scoping and the point at which disposal happens relative to Unlock, which is more than a formatting cleanup should do. The same one-per-line split applies to the similar cleanup lines in the sibling Draw and Draw3D classes, so those change too. No test is needed beyond confirming that the code builds and renders the same.